The pattern result images (the "_Bitmap.png" plot and the "_OriginalBitmap.png" background) are not written as reliably as the other log files in the same output folder. When GDI+ cannot open the path, the save fails with only a vague generic error. Both images should be saved wherever the rest of the log goes, with clear errors if the file cannot be created.

After drawing the points on the first bitmap, the result routine calls Bitmap.Save with a file path and ImageFormat.Png. It does the same for the image from GetBackGroundImage. That hands the path to GDI+, which opens the file itself. So the path handling differs from the other log files, and when the open fails I only get a generic GDI+ exception with no IO detail. Only these two PNGs take that route, probably.

The fix is a small static helper that opens the file with File.Create and saves the bitmap into that stream as PNG. The images then use the same .NET file path handling as the other logs. Any failure becomes an ordinary IO exception that names the problem. File.Create overwrites an existing file, which matches a rerun writing the same name. The stream is disposed before the bitmap's using block ends. A seekable FileStream is fine for the PNG encoder. Creating the folder beforehand would not change how GDI+ opens the path, so I prefer the stream route.

A test that runs the pattern calculation into a fresh temp folder should check that both PNG files exist and decode as images.